Tests that run the host on a script cannot easily share one config file across several runs. Each run creates its own throwaway folder and config unless a path is passed in, and callers have no simple way to get a fresh, isolated config path. Multi-run tests that check settings persisting between runs need this, and each such test should start from a clean slate.

Today `HostRun.Run` makes a new GUID folder under the temp path every time it is called and writes the script there as "script.txt". When no config is given, it passes "henry.MightGuy.cfg" in that same folder. When a caller does pass a config, the script still lands in a new folder that has nothing to do with it. To chain runs against one config, a test has to build its own temp path by hand. I want that path to come from a small public helper, `NewConfig`, which creates the isolated folder and returns the config path inside it. `Run` will then use that helper when it is given no config.

The script will now go in the config's own folder, so one test's files stay together. That folder is shared across runs, so the script name needs its own GUID or later runs would overwrite "script.txt". One edge case is a config path with no directory part: `Path.GetDirectoryName` might then return an empty string, which probably resolves relative to the working directory. That case probably needs a look. A test should run the host twice with one `NewConfig` path and check that state carries over from the first run to the second.